The backing fields in the SysaVex model classes have generic names like headerResults, dateResults and countryResults. These names say nothing about the property they back, and they repeat across classes: PDi and PDisEe both use headerResults, dateResults and countryResults. That makes it hard to tell which field goes with which property and easy to wire a getter or setter to the wrong one. Each backing field should be named after the property it serves, so the pairing is obvious at a glance. Public property names and behaviour must stay exactly as they are.

In PDi and PDisEe, every public property such as tp_di, n_di, dt_val_di or pais_emi_di_ee is a plain pass-through to a private string field. The getter returns the field and the setter assigns value to it. The fields have names like headerResults, numberDocResults, numberDocResults2, nissExResults and dateResults. They look like names from some earlier purpose and do not match the properties. The worst are numberDocResults and numberDocResults2, which tell nothing about which one backs n_di and which backs n_di_cd.

No bug comes out of this today, because each property reads and writes its own field within its class. The risk is in maintenance. headerResults, dateResults and countryResults appear in both PDi and PDisEe, so when I move code between the two classes I cannot tell at a glance which field I am touching. The same sort of naming shows up in PEe, PAln, PCon, PConEe, PMor and PMorEe, so I plan to clean them all in one pass and keep one convention across the models.

My convention is an underscore followed by the exact property name: _tp_di for tp_di, _n_di_cd for n_di_cd, _pais_emi_di_ee for pais_emi_di_ee, and so on. That makes the pairing mechanical. Another option is to turn these into auto-properties, which several classes already use for members like nome and p_dis_ee. That would remove the fields entirely. I am keeping the explicit fields and the property shape the same so the change is only a rename. It doesn't alter how the classes read, and it leaves room for validation in the setters later. Converting to auto-properties can be a separate decision.

The edge cases are all in the mapping. Every getter and setter has to point to the field for its own property. Several old names were shared across properties in different classes, so a careless search-and-replace could send, say, dt_val_di_ee to _dt_val_di. I will rename per class and check each accessor pair. The public property names stay untouched, since they probably match an external format, and I must not rename them even by accident. The fields are private, so code outside these classes should not refer to them. Reflection or a serializer set up to pick up private fields could still do so, and I still need to check for that.

The other model files need the same treatment with the same convention, such as _tp_con and _val_con in PCon, _cp4 and _local_mor in PMor, and _nome_ee and _enq_rel_ee in PEe. PMorEe follows the _ee pattern. The result should be no change in behaviour, only a tidier codebase.

A test should set each public property on a new instance of PDi and PDisEe to a distinct value and read every property back. That confirms no two properties share a field and no accessor was crossed during the rename. A round-trip through the serializer the project uses for these models is also worth running, to pin down that the output field names are exactly what they were.